Several test classes each keep their own copy of the script that takes the game from LogoScene to the map: two steps of 200 with a tap on the boss's taunt panel between them. The reward dialog tests borrow ServiceTests' copy through a property, and StartTests, LevelTests and ShopTests repeat the same lines by hand. If the way onto the map changes, every copy has to be found and edited alike. There should be one shared definition that all the UI tests use.

At present StartTests, LevelTests and ShopTests each declare a private static readonly ToMap array with the same three lines: "step 200", a tap on /UIRoot/Camera/Panel/CenterAnchor/BossPanel/BossTalkPanel, and "step 200". ServiceTests builds the same tap path from its C constant and marks its copy internal so that RewardDialogTests can wrap it in a static ToMap property. So one test class leans on another class for shared setup, and the other copies can drift from it without anyone noticing.

The natural home for this is GameHost. Every test already goes through GameHost.Run and GameHost.Continue, and the script only drives GameHost. I'll add a public static readonly ToMap there and move StartTests' comment with it, since it explains why the tap is needed: a new player first sees the boss's taunt. I could instead keep ServiceTests' internal copy and point the others at it. That would keep the odd dependency of unrelated test classes on ServiceTests, so I'm choosing GameHost over it. I'll write the tap path out in full rather than through C, so GameHost doesn't need another class's constants. ServiceTests' C + "/BossPanel/BossTalkPanel" should resolve to the same path, but I should confirm that before dropping that copy.

The change means deleting all five local definitions, including the RewardDialogTests property, and pointing every use at GameHost.ToMap. That covers the After helpers in StartTests and ShopTests, FromMap in LevelTests, and the direct GameHost.Run calls. Callers copy the array into a new List before appending, so sharing one readonly array is fine. No new test is needed. The existing tests passing unchanged shows the shared script still reaches the map.